Rebuilding a multi-resource task group in the Gantt model throws a NullReferenceException when a resource task's ExchangeData is not a ManufacturingOrderResources. After a rebuild, the removed task also stays in its parent's child list, so the parent keeps pointing at a task that is no longer in Tasks. Rebuilding should work for any exchange data and leave the task hierarchy consistent.

When the group is rebuilt, each relatedResource is filled from its resourceTask. Created, RelatedToolsGroup and RelatedTooool are read by casting ExchangeData with `as ManufacturingOrderResources` and then accessing a member right away. Whenever ExchangeData is some other type or null, the cast yields null and the member access throws. I'll check the type with `is` and copy those three fields only when it matches. The other fields (StockStartTime, HistoricalData, Quantity, StockTime) don't depend on the exchange data, so they keep being set every time. In the non-matching case the three fields simply keep whatever value relatedResource already has, which is probably the defaults. That beats failing the whole rebuild.

At the end, taskToRemove is taken out of Tasks, but nothing detaches it from taskToRemove.Parent.Childs. The parent is left holding a stale child that later tree walks or renders could still hit. Before the Tasks.Remove call, I'll remove it from Parent.Childs when Parent is not null. Top-level tasks have no parent, so the null guard is needed. A test should rebuild a group whose ExchangeData is not ManufacturingOrderResources and expect no exception. It should also check that after removal the former parent's Childs no longer contains the task, and cover a task without a parent.